When the builder creates placeholder parts for a boss, every element of a part array, such as a boss's segments, eyes or clouds, lands at the same local position on its owner. They overlap completely, so the fight looks wrong and aiming at "the lowest part that takes hits" cannot tell them apart. Parts of one kind placed directly under the boss should sit side by side, centred on the owner.

Right now the array branch fills each slot with placeholder(e, kind, f.Name + (i + 1), owner, key) and stores it. Nothing moves the result, so every element keeps whatever local position the placeholder gets, which is probably the same for all of them. With several segments or clouds on the boss, they stack on one spot. I want to offset each element along x by (i - (a.Length - 1) / 2) times a fixed spacing of 40. That keeps the row centred on the owner and handles odd and even lengths alike. An array of one stays at offset zero.

I only touch elements whose transform's parent is owner, and only when fighter is set. Parts that get reparented onto a moving body piece keep their own placement, and non-boss arrays are left alone. The placeholder can be a Component or a GameObject, so I get the transform from either, and null covers anything else. Elsewhere the parents table now writes elements as "segments@1" so the index is explicit rather than a trailing digit. A test should check that a boss's segment array members have distinct x positions, centred around zero.